The update check misreads client version strings against the stored minimum and latest values, which are whole numbers in hundredths (100 means 1.00). A version should be read as a fixed two-decimal number, so the update popup's warnings and forced close depend on the real version.

The update tests log in as "0.9" against a seed whose latest and minimum are 100, meaning 1.00. One test then lowers the minimum to 50 and expects only the "new version available" warning. Both tests rely on the client version turning into the same hundredths scale as the settings. I am changing how that conversion works, probably to treat the version as exactly two decimal places, so the tests should pass versions in that form. "0.90" then reads as 90: below 100, so the first test shows the unsupported warning, and above 50, so the second shows only the new-version warning.

The popup text should stay the same. Both tests still expect "Label Current: 0.9", so the display trims trailing zeros while the comparison uses the hundredths value. Other places that build version strings, such as fixtures and helpers, probably need the same two-decimal form. I still need to check them.